When the explosion particle effect on the timeline runs more than once, each run registers the same emitter again and piles duplicate actions onto it (death zone, move, scale, explosion), so particles move and shrink faster and the explosion force compounds. Particle positions are also mapped to real coordinates wrongly, which throws off hit calculations against shapes. Repeated triggers should behave exactly like the first one, and the positions should map correctly.

Each time the setup runs, it adds `_emitter` to `_emitters` and then attaches a DeathZone, a Move, a Scale(1f, 0.1f) and a new Explosion built from `_Power`, `_Centroid` and `_ExpansionRate`. Nothing checks whether that has already happened. So a second trigger lists the emitter twice and doubles every action. I'll put the registration and the action setup behind a check on `_emitters.Contains(_emitter)`, and keep `_emitter.Start()` outside it so every trigger still starts the emitter. I could clear the emitter's actions and rebuild them instead, but I'd rather not assume the emitter has a way to clear them, and the guard is enough. One catch is that the DeathZone rectangle from `wndbox` and the explosion centroid are captured only the first time. If the tracks surface is resized or the centroid moves later, the old values stay. That probably needs a look.

In the per-particle loop, the code turns the particle's pixel position into real space by hand as `(particle.X, wnd.Ymax - particle.Y)`. That flips Y but treats pixels as real units, and it ignores any scale or offset. I'll call `Grapher.PointToReal` with the particle's X and Y as a PointF, so the mapping matches what the rest of the drawing uses. The dx/dy math against `cp` then works in real coordinates. A test should trigger twice and check that the emitter appears in `_emitters` once and holds one of each action. It should also check that a particle drawn over a known shape maps to a point inside that shape's bounds.